The container that hosts command bars is inconsistent. After a command bar is added, Count and the indexer still do not report it. A MenuBar becomes the form's main menu but is never parented to the container. AddRange throws when passed a plain object array of controls, even if every element is a Control. Callers should be able to add a bar and read it back by index, see the menu bar inside the container, and pass an ordinary object[] of controls. The sibling status and tool bars have the same Count and indexer problem and should be fixed alongside.

Add(ICommandBar) currently only puts the bar into Controls. Count and the indexer read the items list, so a bar added this way is invisible to them, and Remove and RemoveAll never touch that list either. The fix is to keep items in step with Controls: add the bar on Add, remove it in both Remove overloads, and clear it in RemoveAll. Because Remove(object) may be given something that was never put into items, it matters that ArrayList.Remove on a missing element does nothing. A test should add a tool bar, check that the container's indexer at 0 returns that same instance, remove it, and check that Count is back to zero.

The MenuBar branch of Add(object) only assigns ParentControl.MainMenuStrip, so the strip never gets a parent. I will also add it to Controls so it sits inside the container while still being the form's main menu. The test should check both that the container is the menu's Parent and that it is form.MainMenuStrip.

AddRange casts the object[] directly to Control[], which fails at runtime unless the array's real element type is Control or a type derived from it. One option is to require callers to pass typed arrays, but the signature takes object[], so that gives no guarantee. Instead I will build a Control[] from the elements with ArrayList.ToArray(typeof(Control)). That call still throws if an element is not a Control, which is the right behaviour. The status bar and tool bar classes get the same conversion, plus the same items bookkeeping in their Add, AddRange, Remove and RemoveAll. The panel classes' Remove should stop casting to Control before removing from items. A test should pass an object[] holding a Button and check that the Button's Parent is the container.